The gameplay script, along with a few other scripts in the project, carries dead locals and redundant casts. Values are computed and never read, temporaries exist only to be returned at once, and casts do nothing. The compiler raises warnings for the unused variables, and the clutter hides what the code actually does. One of the dead values even divides by zero when the board has a single tile. I want these cleaned up so the warnings go away and the code reads plainly. Gameplay, animation, level loading and tutorial timing must behave exactly as they do now.

Several spots in GamePlayScript compute values and never use them. touchMoved reads Time.realtimeSinceStartup into mytime and then ignores it. createLevelFromMenu asks the Animator for the length of "GamePlayViewFromMenu" and then drops the result. animateBoardPopCreate works out totalAnimationDelay and delayOffset inside its loop, and its own comment says the value is unused. That expression divides by boardTiles.Count-1, so a single-tile board gives NaN or infinity. The restart fade's LeanTween update computes scaleValue and never applies it. Each of these produces an unused-variable warning or is simply noise.

There are also pointless intermediates and casts. isEmptyTile sets result to true and then overwrites it straight away with tile.assignedSnakeNo == 0, so it can return that comparison directly. The level loader stores the trimmed array in lvDataArray only to copy it into currentGameJSONArray. The board builder casts the output of Instantiate(boardTileObj) to GameObject, but the generic Instantiate already returns that type because boardTileObj is a GameObject. tutorialUpdate casts Time.deltaTime to float, and it is already a float.

I'm choosing to delete these outright rather than put them to use. I could, for example, wire delayOffset into the pop animation or use scaleValue to scale the cover image, but either would change visible behaviour. The task is to keep behaviour identical. The one thing I need to check is that no removed expression has a side effect. getAnimationLength looks like a read-only query, but it is probably an extension method, so I should open it and confirm it only measures the clip. Time reads and arithmetic have no effects. The cast in the (GameObject) Resources.Load call stays, because the non-generic Load returns an Object.

The same clean-up fits the other scripts that have identical patterns. DataCheckerPopScript does an "as GameObject" on Instantiate of a GameObject template. MapOverviewImageScript has an unused requestTime at the start of GetCacheSprite. AppController has getLatestWorldType returning through a temporary. Its popupViewObject and dismiss paths also compute lViewControllerStackIndex inside if-blocks that do nothing else, so those blocks can go entirely. Removing them leaves the viewPopupStack Add, Remove and SetActive calls untouched.

There is nothing new to test, but I should confirm that the project compiles without the unused-variable warnings. A quick regression should cover isEmptyTile on assigned and unassigned tiles. It should also check that a level loaded from the menu still gets its trimmed board, that the pop animation runs on a normal board and on a one-tile board, and that the tutorial counter still counts down per frame.